The Booking.com setup window lets the user pick which room types are offered on the channel, but nothing checks that this choice is saved. When rooms are uploaded with one room type unticked, the venue's channel configuration should keep only the selected products. That configuration is what later uploads and synchronisation read, so losing it would send the wrong rooms to Booking.com. The existing upload test should cover this: it should untick a room and check that the stored product list matches. The shared test data must stay as it was for the other tests.

Today, Upload_RoomsRatesRoomRateInfoThenCheckOpenClose opens a BookingComWindow and sets a description on the first room row. It then uploads rooms, toggles the rates off and on, fills the room-rate info and runs check, open and close. After that it clears SdlCache.mProductTypes by reflection and reopens the window to confirm the description was persisted. It never touches the room selection control, so it does not exercise the path where the user deselects a room type before uploading rooms.

I want the test to untick one room type and prove that the choice reaches the database. The selection lives in a ListView inside "UserControlRoomSelect", where each item's Tag is the product ID. I'll find the item with tag 102 and clear its Checked flag before clicking "buttonUploadRooms". After the "Upload successful" message, I'll read SdlDB.DBServer.GetVenueChannels(venueID()), take the channel whose ChannelID is 84, and assert that its ProductIDs equal exactly 101 and 201. Using Single on both the item and the channel means a missing or duplicated entry fails loudly instead of passing by accident. The ordered comparison assumes ProductIDs come back in ascending order. That probably holds, but it is worth checking against how GetVenueChannels builds the list.

The catch is that this test now changes shared fixture data. Unticking 102 and uploading presumably deletes the rows linking product 102 to channel 84. Other tests, and later runs of this one, expect 102 to be there. So the whole body goes into a try with a finally that restores those rows. I'd rather restore directly in SQL than reopen the window and re-tick the item. Going through the UI in cleanup would depend on the very code under test, and if an assertion had already failed part-way, the window might not be in a usable state.

The cleanup runs through SdlDB.DBServer.GetDataSet1 against both CrsVenueChannelProducts and CrsWebChannelProducts, since the product link seems to be stored in both tables. For each table it inserts VenueID 1, ChannelID 84 and ProductID 102, but only when no row with that channel and product already exists. The guard covers the case where the test fails before the upload, or where the upload left one table untouched. Either way the restore never creates a duplicate. Hardcoding venue 1 assumes the test venue is 1. That probably matches venueID() here, though I should confirm it. The existence check filters only on channel and product, not on venue, which is acceptable for a single-venue test database.

The reopen step, which resets mProductTypes and checks the description, moves inside the try as well. That way the finally runs after everything that could still depend on the deselected state, and the description round-trip still happens after the first window is disposed. The rest of the flow is only re-indented and keeps its assertions unchanged: the rate toggling with "No rates are set up", the disabled "buttonUploadRoomRateInfo", the policy setup checks and the open/close messages.

What the test pins down is this: deselecting a room in the UI removes exactly that product from the venue's Booking.com channel while keeping the others. Any later change to how the room selection is saved will break it. Other files probably change with this to make the upload honour the selection. Those need a look to make sure ProductIDs on the venue channel reflects the saved tables.